The reflective accessors of the granted-role model class (eGet, eSet, eUnset, eIsSet) pick features by bare numbers 0 through 6, and sibling access-control classes do the same with numbers like 0, 2, 14 and 22. Nothing ties these numbers to the model's feature definitions. If features are reordered, or a superclass gains one, they silently point at the wrong property. I want every dispatch to name the feature it means, using the package's published feature IDs, so the code reads clearly and stays correct as the model evolves. Behaviour must stay exactly the same.

Today the granted-role class dispatches its four reflective methods on raw integers. In eGet, 0 is the grantee, 1 the grantee type, 2 the role, 3 the grantor, 4 grantable, 5 quoted-role support and 6 grant-as-repo. eSet, eUnset and eIsSet repeat the same mapping. Any ID outside that range falls through to the base class. The mapping is right now, but only by convention. A reader has to count features in the model to check it, and any reordering breaks all four switches with no compiler help.

The root issue is that feature IDs come from the package. They are offsets that depend on the class's position in the hierarchy. Another class in this package uses 14 for its action feature, which shows the numbering includes inherited features. A literal here is a copy of a value owned elsewhere. The natural fix is to refer to the package's feature ID constants, named along the lines of AccesscontrolPackage.GRANTED_ROLE__GRANTEE through GRANTED_ROLE__GRANT_AS_REPO. I considered resolving features at runtime by name or through the EClass. I prefer keeping the switch with named constants. That keeps dispatch cheap and follows the shape the code already has. It also means the package stays the single source of truth for feature numbering.

There is a compile-time constraint to check first. C# case labels need constant expressions, so these names must be true constants on AccesscontrolPackage, not static fields filled in at load time. I need to confirm they exist with exactly the values 0 to 6 in that order, or add them. If any value differs, this change would alter behaviour rather than only rename it. The same applies to the constants the sibling classes need for users, identity providers, granted roles, list-value-filter operands, object-privilege action and internal-user password.

Each branch body stays as it is, along with its comments. The role branch still honours resolve=false by returning basicGetRole. The boolean setters still unbox newValue directly. eIsSet still compares the grantee type against GRANTEE_TYPE_EDEFAULT. I am only changing what each case label says, not what it does. The default path to base.eGet, base.eSet, base.eUnset and base.eIsSet also stays unchanged, so inherited features keep working.

Other places probably carry the same literals. In the sibling classes, notification constructors pass a bare 1 for the event type together with a bare feature ID. Those should use Notification.SET and the matching package constant, so the notified feature is the one eGet serves. The setters in this class probably send notifications too, and they need a look for literal IDs. They should use the same constants as the switch cases, so listeners and reflective access agree on which feature changed.

A test should show that nothing moved. For each of the seven features, setting a value through eSet with the named ID should return it from eGet and the typed getter. eIsSet should turn true, then false again after eUnset. Separately, each constant should equal the feature ID the model reports for that structural feature through the reflective API. That way a future reordering fails a test instead of quietly misrouting calls. An ID outside the class's own range should still reach the base implementation.